An update is rejected whenever the version inside the downloaded plugin package does not equal the version in the signed manifest, even when the package matches the manifest's hash and inspects cleanly. Such updates should go through, so a release is not blocked by a version mismatch alone.

Today DownloadPackageAsync saves the bytes through SaveVerified against manifest.Sha256. It then calls PluginPackage.Inspect and throws UpdateSecurityException if the inspected Version differs from manifest.ParsedVersion. The catch block discards the file. The hash already ties the exact bytes to the manifest, so the extra version comparison adds nothing about which bytes are installed. What it does add is a failure whenever the two version sources disagree, probably over how the version is formatted or which field it comes from.

I will keep the Inspect call so a malformed package still throws and is not kept, and drop only the comparison. I will also update the summary comment so it no longer promises that the manifest's version is checked. Callers that show or record the manifest version may now show a number that differs from what is installed, which still needs a look. A test should show two things. A hash-matching package with a different inner version is returned. A package that fails Inspect is removed.